Updating the summary hashcode for a single time-tracking entry often does nothing useful. The summary lookup only succeeds when the entry's stored code came from the same freshly built summaries, so most entries never get matched. The right summary should be found for any entry in the list.

UpdateSummaryHashcodeForTimeTracking builds summaries from the trackings list, then finds the summary whose SummaryHashcode equals the entry's stored SummaryHashcode via GetTimeTrackingSummaryBySummaryHashcode. Rebuilding the summaries produces new hashcodes from GenerateSummaryHashcode (a fresh Guid), though I should confirm the build path actually calls it. So an entry carrying an older code, or none, never matches, and UpdateSummaryHashcodeForArticle gets a null summary. That makes the method only work in the narrow case its own doc comment admits.

I'll look the summary up by membership instead: the first summary whose TimeTrackings contains the entry. That ties the lookup to the entries the summary actually holds rather than to a code that is about to be replaced. Contains relies on TimeTracking equality. If that is reference equality, the entry has to be the same instance that is in the list. I need to check that. I'll also update the doc comment. A test should pass an entry with a stale or empty code and assert that it receives its group's new hashcode.